The connection interface that the server host sees does not line up with what ThreadSession reads from it. Session id, status, signed-in user, the other side's identification line and the open channels are exposed under names that do not match, or not at all. The interface should offer exactly these, with clear names and documented meanings, including what the Error event carries on a normal close.

ISshConnection currently declares Id, SyncRoot, UserName, GetStreams() and a Status of type ChannelStatus. Its summary only tells callers to lock on SyncRoot. ThreadSession reads several members whose names are unclear. What it actually needs is a connection id, a status it can cast to TransferStage, the signed-in user as an object it casts to UserAccount, RemoteEndPoint, ConnectedAt, the banner, and the list of channels whose Handler may be an ISshSession. So I am shaping the interface around those reads. It will have ConnectionId, ServerVersion documented as the other side's identification line, GetChannels(), a ChannelToken that is null before sign-in, and Status typed as the new SshConnectionStatus enum rather than ChannelStatus.

SyncRoot and UserName come off the interface. The summary will describe the connection itself. I also want the Error doc to state that the event fires when the connection ends and that the exception is null on a normal close, since callers have to handle that case.

Implementers such as SshTransport still need a look. Their explicit implementations and member names must match the new interface, or the build fails. A test should check that ThreadSession's SessionId, User, Banner and IP address come through from a fake connection. It should also check that IP address gives IPAddress.None for an endpoint that is not an IPEndPoint, and that text is sent only to channels whose handler is an ISshSession.